The test harness copies the whole build output into each test instance's folder, including any ksef2.ini sitting there, so a leftover local config can change how the program behaves under test. Its "process finished" check can also return before the process's captured output has been fully handled. Tests should start without that config and only treat the process as finished once everything is settled.

Right now the Instancja constructor takes every file under src/bin/<cfg>/net10.0, recursively, and copies it into Folder. If a ksef2.ini exists there, probably from a manual run or an earlier build, every instance inherits it, and the tests stop being isolated. I'll skip files named exactly ksef2.ini while copying, by file name at any depth. I won't delete the file from the source folder, because that folder belongs to the developer. The test setup probably writes whatever configuration it needs itself, and I still need to check that.

Zakonczony currently returns proces.WaitForExit(30000). In .NET, a timed wait can return true before asynchronous stdout and stderr handlers have drained, if the harness redirects output that way. Once the timed wait succeeds, I'll follow it with WaitForExit(-1), and the && keeps a timeout returning false without hanging. A test should confirm that the copied folder contains no ksef2.ini and that output is complete once Zakonczony is true.